Reports that email their results call EstadisticasEmailHelper.EnviarReporteAsync with named arguments that no longer match one another. The utilidad-por-ventas screen and the monthly statistics screen each use a different set of parameter names. Every statistics screen should call the helper with the same set of parameter names, so the code compiles and sending the report keeps working.

The utility-by-sales screen sends its report through EstadisticasEmailHelper.EnviarReporteAsync. It uses English named arguments: reportTitle, pdfBaseName, excelBaseName, grid, filterSummary and setStatus. The monthly statistics screen calls the same method with a different Spanish set: asunto, reporteBase, tagHtml, gvPrincipal, gridPrincipal and progreso. The helper's signature is probably being settled on one Spanish set: titulo, nombreBase, tipoDocumento, gridView, gridControl, charts, infoAdicional and actualizarStatus. Every caller that names its arguments has to switch to those names or it will not compile.

Here I keep the values exactly as they are and change only the labels. The title becomes titulo. "UtilidadVentas" goes to both nombreBase and tipoDocumento. The period text goes to infoAdicional, and the status lambda goes to actualizarStatus. I need to check that tipoDocumento really means the document-kind tag, not the Excel base name, and that infoAdicional is optional, since the monthly caller leaves it out. Other statistics screens that call the helper probably need the same renaming. A build across the project will catch any I miss. A quick manual send should show the period line in the email.